The shared test database helper in the test project returns nothing after executing a statement. Because of that, the print tests keep their own private copy of the same helper just to get the id of the row they insert. That duplication should go, with every test using the one shared helper.

Right now `Db.Sql` opens a connection from `UserController.glo.connectionString`, builds the command through `Comando` with @p0, @p1… parameters, calls ExecuteNonQuery and returns void. The print tests need the auto-increment id of the `stampetestata` row so they can insert the `stamperiga` rows against it. That is why they carry a private `Sql` that does the same thing on their own `Cn` connection string but returns `LastInsertedId`.

The smallest fix is to make `Db.Sql` return `long` and hand back the command's `LastInsertedId`. Existing callers that ignore the result keep compiling. For a delete or an update, `LastInsertedId` carries no meaningful id, so the comment should say the value only applies to inserts.

Those tests then switch to `Db.Sql` and drop their copy. I also need to fix the header comment so it names `QuerySu`. A test that inserts a header row and then its detail rows keyed on the returned id pins this down.